Character movement misbehaves at frame rates far from the usual. A single long frame can end a move before the character is handed over to its new block. At high frame rates, where frames are very short, the fixed-size far step can overshoot the target. Two move inputs arriving in the same frame can both start a move. A character that is disabled keeps recording its state on every move, and once re-enabled it no longer undoes its steps. Movement and undo should behave the same at any frame rate and across disable and re-enable.

Right now `Start` subscribes `Recall` to `OnStepRecallEvent` and `RecordCharacterStat` to `CharacterMoveStart`, but `OnDisable` unsubscribes only `Recall`. A disabled character therefore keeps recording its state. Because `Start` runs once, a re-enabled character never gets `Recall` back either. I want both subscriptions in `OnEnable` and both removals in `OnDisable`, so they stay paired. `Greedy` has its own `Start` that subscribes the same way, and probably its own enable hook that replaces the base one, so it needs the same move. The other subclasses still need a look.

`DoMove` guards only on `CharacterIsMoving`, and `Move` sets that flag only once it is inside the travel loop. Two calls in one frame, or a call during the block wait or the shake, can each start a coroutine. I could set `CharacterIsMoving` earlier, but other code probably reads it to mean "actually travelling", and every subclass overrides `Move` separately. A wrapper coroutine, `RunMove`, avoids both problems. It sets a separate `MoveIsRunning` flag, yields on `Move`, and clears the flag afterwards. That covers every override without touching their bodies.

The travel loop runs while the distance to the target is at least `2 * Time.deltaTime * moveSpeed`. After one long frame that bound is large, so the loop can exit before the near branch has done the block handover, and `NowPosition` is left behind. I'll also keep looping while `NowPosition != Next`. The near branch moves by `MoveTowards`, so it should reach the target and perform the handover, which probably sets `NowPosition` to `Next`. I still need to confirm that in each subclass, since otherwise this could loop forever. The same condition goes into `YellowHair`, `LuciSlime`, `SlimeKnight` and `Greedy`.

The far branch takes a full `moveSpeed` step while the distance is greater than `100 * Time.deltaTime * moveSpeed`. When a frame is shorter than a hundredth of a second, that threshold is below `moveSpeed`, so a full step can jump past the target. Clamping the factor with `Mathf.Max(100 * Time.deltaTime, 1)` means the far branch needs at least one step's length left. The near branch uses the same bound, so the two branches still meet at one value. The existing gap remains: at a distance exactly equal to the bound neither branch moves that frame. The existing distance condition already makes the loop keep going through such a frame. The subclasses use the same thresholds and need the same clamp.

Tests should cover the following. Two `DoMove` calls in one frame start only one move, and a call during the shake is ignored. After disable and re-enable, a move records exactly one state and recall restores it. A disabled character records nothing. With a large fixed `deltaTime`, the move ends with `NowPosition` equal to the target block. With a tiny `deltaTime`, the position never passes the target.